Some names in the plane controller say the opposite of what they hold, which makes the flight code hard to read and easy to break. The local called vx holds the vertical part of the velocity and vy the horizontal part; they are only put right by being swapped again when the velocity vector is built. The flag that limits crash ads to one per run is spelled as if it were about "adds". Please rename these so each name matches its meaning. How the plane flies and when ads are requested must not change.

Right now the velocity step computes vx as velocity times the sine of the angle and vy as velocity times the cosine, then builds the vector as (vy, vx, 0). The result is correct: cosine goes to x and sine goes to y, as the comment above it says (angle 0 flies along +x, 90 climbs). But the names are backwards, and the vector only looks right if you notice the swap. Anyone who "fixes" the constructor order to (vx, vy, 0) without touching the formulas would turn the plane's flight sideways.

I will keep the math exactly as it is and fix only the names. The sine result becomes vy, the cosine result becomes vx, and the vector is built as (vx, vy, 0). The other option the code suggests is to keep the names and swap the trig calls. That gives a different result unless the vector order is swapped as well, so on its own it does not fix the problem. The 3.14f factor and the rest of the expression stay as they are, so the numbers do not move.

The ad flag is a plain private bool on the class. Its uses are the reset near where angle and count are cleared, the four crash branches that check it and set it before calling AdsManager.instance.RequestInterstitial(), and its declaration. Since it is private, renaming it to isAdRequested inside this class should be enough. I will still search the project for the old spelling to be sure. The same cleanup covers renaming FACEBOOK_DESCRIPTION to FACEBOOK_URL in Constants, updating MenuListener and the job test that refer to it, and renaming the cosValue local in getSinValue.

Tests should lock in the behavior, not the names. At angle 0 the velocity points along +x. At 90 it points along +y. At 30 it comes out about (8.66, 5, 0), as the comment states. Over one run with several crash branches, RequestInterstitial should be called only once, and the reset should allow one more call on the next run. The existing test that expects the Facebook button to open the Facebook URL should still pass under the new constant name.